On the Emax2 currents page, the load profile timers (for example the time spent at 0-49% In) should show what the Ekip Touch device reports and follow the device when its registers change. We need an automated test against a simulated Modbus slave that proves this, so that regressions in register mapping or polling are caught.

The test file already builds an Ekip Touch device over a TestModbusSlave and has a waitFor helper, so I can drive this end to end. I set holding register 14201 to 120, build a CurrentsViewModelEmax2 on the device, call ConfigurePoll and StartPoll, then read LoadProfileTime0 from MeasureCollection. My reading is that the timer spans two registers with the high word first, so writing only 14201 should be the low word and give 120 hours directly. If the value comes back wrong, the word order or the start address is probably wrong, and I'll need to check the register map.

The test has to show more than one correct read. After the first value appears I change the register to 121 and wait again. That proves the measure is refreshed on each poll and not read once and kept. StopPoll goes in a finally block so a failed assertion doesn't leave polling running against a disposed slave. Each assertion message includes the current value to make failures easy to diagnose.